The subdue job stores the value returned by SubdueHits.Hit in a local called rawDamage, but the painless-hit check compares pain against it. The name misleads readers about what the comparison measures. It should be renamed to match its use, with no change in behaviour.

Today the subdue step reads PainTotal before the blow and stores the result of SubdueHits.Hit as rawDamage. It then counts a painless hit when that value is at or below zero, or when painDone falls below it times PainShare. The comment says the hit "falls short of a share of what it dealt". So the name rawDamage suggests plain hit points, while the check treats the value as what the blow dealt. The fix is a pure rename to painDealt in the declaration and the condition, which leaves the logic, the comparisons and PainShare as they are. The same cleanup touches misleading names elsewhere, such as roomToLive for summed injury severity and drug for a break law.

I still need to confirm what Hit actually returns, so that painDealt describes it honestly rather than just moving the confusion to a new name. Since nothing changes at runtime, no new test is needed. Existing tests on painlessHits counting, including the zero-return case, should pass unchanged.